GetSubjectIdsByLabelsQuery resolves its protobuf descriptor at the wrong message index in the subjects-query schema, so reflection and JSON formatting for it attach to a different message. It should resolve to its actual position in the schema so that serialization and reflection behave correctly.

Right now GetSubjectIdsByLabelsQuery.Descriptor returns SubjectsqueryReflection.Descriptor.MessageTypes[4], and its doc comment says that index ties it to the fifth message in the descriptor file. The messages in the subjects-query schema have probably shifted, so the class now sits fourth, at index 3. While the index points elsewhere, the class hands out another message's descriptor. Field lookups, JSON formatting and anything else built on reflection then use the wrong shape. The same stale-index problem shows up in the Fensavio, Flags, Anamneses, Palliativ and Sbxxx types, and those get the same correction.

I'm changing the index to 3 and updating the comment to say "fourth message" so the two agree. Regenerating from the proto would be cleaner, but for this file I'm only adjusting the index to match the current schema. A test should confirm that Descriptor.Name equals "GetSubjectIdsByLabelsQuery" and that a JSON round-trip keeps its fields intact.